Several comments in the skill tab class, and in a few other UI classes, still carry "(Was: …)" notes about how the code used to behave. They read as history and make readers think about bugs that are gone. The comments should describe only what the code does now.

In TabUISkillPro the constructor's summary says the tab leaves ParentUI null and shows the hero alone. It then adds a note saying ShowHero and GetCurrHeroIndex once read ParentUI.heroList during Init, which left the form half built. GetCurrHeroIndex already returns -1 when ParentUI or its heroList is null or empty. ShowHero already skips CheckAttendantRedDot when ParentUI is null. Yet their comments still end with "(Was: read ParentUI unchecked.)" and "(Was: unchecked.)". Those tails describe old code, which belongs in version history, not beside the guards.

I'll cut only the parenthetical tails and keep the first sentence of each comment, since that still describes the current guard correctly. The same kind of note sits in MFUIDotTextLine's text setter and in the bar code that makes its own 12x12 image when pDownBtn is null, so I'll trim those too. No code changes, so the null guards and return values stay as they are. There is nothing behavioural to test. A clean build plus a search for any remaining "(Was:" notes should be enough.